When switching the main window into this input mode, the code hides a long run of plan-view controls one at a time. The same list probably appears in other places and can drift. The plan-view groups should be hidden in one consistent way wherever this mode is entered.

Right now this method calls SetInputTabs(0) and SetButLinesPrevNext(). It then sets Visibility.Collapsed on thirteen controls: GroupFont, Units, PlanViewOptions, PlanViewLayout, PipeColor, TINSurfaceOptions, ZText, TINSurfaceOptionsEx, ZTextEx, CutFill, StatusBarDx, StatusBarDy and DrArea. After that it makes XText and YText visible. A hand-kept list like this is easy to get wrong. When a new plan-view control is added, every copy has to be found and updated, and any copy that gets missed leaves a stray control showing.

I'll move the collapsing into one helper, HidePlanGroups, and call it here. I'm not hiding a shared parent panel instead, because XText and YText are shown right afterward and may sit in the same container. I still need to check whether any other method repeats this list and switch those too, keeping the exact same set of controls. A test should confirm that after entering this mode all thirteen controls are collapsed and XText and YText are visible.